The popup's battle entry runs the energy check, the level check and the swap from the info popup to FightingWin in two places: once when the player presses enter, and again in full after the player buys energy from the prompt. The two copies already have to be kept in step by hand, and the next tweak to either the prompt text or the checks could easily reach only one. I want one shared path for these steps, with what players see staying exactly as it is today.

Today the enter handler, after its attempts check, tests `_energy` with `GameUtils.CheckCondition` and shows the energy purchase tips if that fails. It then tests `_level` and stops if that fails. Otherwise it closes "FightingInfoWin", opens "FightingWin" with `_id`, and plays the battle-button sound. `TipsCallBackForEnter` repeats the same energy check, prompt string, level check and window swap inside its `isBuy` branch, but it does not play the sound. The duplication is the whole problem, since the prompt text in particular is long and easy to drift.

I'll pull the energy check, the level check and the window swap into one private method that returns whether the battle window opened. The enter handler calls it and only plays the sound on true. That keeps the sound tied to an actual entry, as it is now. The callback just calls the method and ignores the result. I keep the sound out of the shared method so the purchase path stays silent as before; folding it in would quietly change behaviour. A declined purchase still does nothing and leaves the popup open.

The recursive case still holds. If a purchase goes through but energy is still short, the method shows the same tips again with `TipsCallBackForEnter` as the callback, so the player gets re-prompted. The attempts check stays in the enter handler only, ahead of the energy check. A test should pin down four things. A direct enter with enough energy and level swaps the windows and plays the sound once. A purchase that clears the energy check swaps the windows without the sound. Too little energy after buying re-prompts. A failing level check leaves the popup open on both paths.